The generated chain-of-command helper for `LACBuildCloseWindowControl.parmButtons` is hard to read and debug. Its parameter is called `arg0` even though the real method calls it `_buttons`. The local that holds the next wrapper is called `result`, which suggests a return value rather than a delegate. The `ParmButtonsWrapper` delegate uses the bare names `p0` and `p1`. Anyone stepping through an extension chain sees these opaque names and has to map them back by hand. The names should match the method's real parameters so the code explains itself, and runtime behaviour must stay exactly the same.

`callNextParmButtons` takes the control instance, a `List` named `arg0` and `_useDefault`. It reads the chain position from `instance.parmButtonsChainPosition`. When another wrapper is registered, it takes that wrapper from `LACBuildCloseWindowControlCoCHelper.parmButtonsList` into a local called `result`. It then moves the stack position up by one and invokes the wrapper with the instance and the list. When the chain is exhausted, it falls through to `instance.parmButtonsCore(arg0, _useDefault)`. The logic is fine. The trouble is that the names carry no meaning. `arg0` is really the `_buttons` argument of `parmButtons`. `result` is the next delegate to call, not a value. The delegate's `p0` and `p1` tell a reader nothing about what flows through the chain.

I am keeping this purely to renames. The parameter becomes `_buttons` to match the X++ signature, and it is used both where `arg1_local` is assigned and in the final `parmButtonsCore` call. The delegate local becomes `nextWrapper`. The `ParmButtonsWrapper` delegate parameters become `instance` and `_buttons`. Renaming delegate parameters does not change the delegate's type or invocation, so anything that builds `ParmButtonsWrapper` instances should be unaffected, though I will still check that nothing passes arguments by name. I am leaving the stack push and pop logic and the `arg0_local`/`arg1_local` temporaries as they are, so the control flow does not change.

Because nothing but identifiers changes, the risk is compile errors from a missed use of `arg0`. Both uses need updating: the assignment to `arg1_local` and the `parmButtonsCore` call. A test should pin down two things. With no wrappers registered, `parmButtons` still reaches `parmButtonsCore` with the same list. With one or more wrappers registered, each is called in order with that same list, and the chain position advances as before.